Routing points can only be managed from the ribbon on the main window. On a map window, the right-click coordinate menu has no way to say "route from here" or "route to here". Users have to pick points some other way and then go back to the ribbon.

I want the map's coordinate context menu to let the user do the following with the place under the mouse:
- set it as the first or the last routing point,
- calculate the route once at least two points exist,
- clear the points.

The map should redraw to show the change. This makes routing quick to set up straight from the map.

The coordinate context menu on frmMap already handles compass, almanac, geotagging and external services. It enables or disables them in the menu-state code, depending on whether a coordinate system is available. Routing points live on the main window in frmMdi.mCooRouting, as a list of GeoCoordRad in the standard datum. The ribbon's routing handler, mnuRouting_Click, is private there, so the map form cannot call it. I'll make it Friend so the map's "calculate" entry can call it with Nothing as sender. That probably makes it use the default profile, which still needs a look.

For "from here" and "to here" I take MousePointMap() and return early if it is Nothing. The list is created lazily. The point is inserted at index 0 for "from" or at Count for "to", after ConvDatum from mMapDatum to gStdDatum, because the map may use another datum than the routing tool stores. One handler serves both items and switches on sender. After the insert I call frmMdi.SetMenuMdi(True) and DrawMapForms so the ribbon and all maps update. "Reset" reuses mnuToolRoutingReset(), then redraws. In the menu-state code, cmnCooRouting follows the other coordinate items. Calculate needs Count > 1, and Reset needs Count > 0, with a null check first. I also add a ToolTip1 owner-draw handler that draws the background, then the border, then the text, so the text sits on top.

A test should reset mCooRouting and set the private mouse position. It then clicks "to here" at one point and "from here" at another. It should check that the count is two, that the "from" point is first, and that the forward-projected coordinates match the expected metre offsets. After that it clicks reset and asserts the list is Nothing again, which pins down that the shared reset clears the field and does not leave an empty list.